The method that computes how tall a printed question block will be stores its result in a local variable called totalWidth. A comment even warns that it "despite its name" sums heights. The variable's name should match what it holds, so readers aren't misled and the apology comment can go.

Right now the method measures the question, the three answers and the explanation string, each through HeightOfComponentString. It adds those five heights plus four spacerHeight gaps and returns the sum. That sum lives in a local named totalWidth. The comment above it admits the name is wrong, and it gives a worked example (40 + 3 + 20 + 3 + 20 + 3 + 20 + 3 + 60 = 172). The mismatch is only in naming. The arithmetic is correct, but anyone skimming the method could think it returns a horizontal measure.

I'll rename the local to totalHeight and change the return statement to match. I'll also reword the comment so it just describes the sum, without apologising for the name. I'm keeping the example numbers because they still help. The value returned doesn't change, and the variable is local, so no callers need updating. Behaviour is identical, so existing layout or pagination tests should still pass. I don't need a new test for a rename.